Winning a tournament race pays only its coins. The race's other rewards (body parts, attribute boosts, new skills, skill levels and charges) are shown on the end screen but never given to the player's snail. A win should actually grant them.

Today saveGame in the reward handler only sums the coin part of each reward on a win, so everything else a race promises is lost. I am making a win also grant each reward to the snail: skins, attributes, and skill levels or charges. A skill the snail did not have goes into NewSkillsDB, and the end screen reads that list. Before granting, I reload the snail, because skills bought in the menus since it was loaded would otherwise be overwritten.

That changes what this menu test meets after the win. The end screen probably now opens a new-skill dialog for the skill the race hands out, and the test should step through it with NewSkillDialogLeft instead of EndDialogLeft. The test should pin the dialog's text to SkillCode.GetSkillParams(13, 1).Description, which needs AssemblyCSharp.Reference. It should keep the existing checks on the results camera and PlayerProgress. A separate race test covers the other reward kinds.